Apostrophes break the voucher and journal entry pages. A line remark, a header remark or a cash account name such as "O'Brien" makes adding or editing a line fail, or the text does not come back as it was typed. Other problems sit close to this. Changing the journal date does not update the pending lines. Typing an unknown account in the voucher callback can lose lines already entered. Reopening a saved voucher should list only the party lines, not the cash line. Choosing Edit or Print on an empty journal or voucher list raises an error. Text should be stored exactly as typed and these pages should not fail.

Today the voucher control (doc_in) and the journal control build their statements against tr_p_temps by formatting values straight into the SQL text. Some values go through sql_text and some, such as remarks.Text in update_p_remarks, go in raw. An apostrophe in a header remark therefore ends the string literal early and the statement fails. Where sql_text does escape, the escaping is easy to apply twice or to leave out, depending on which path a value takes. The cash account name from hf's cbVal is one of these values. The add_account popup doubles quotes by hand, which is another copy of the same fragile pattern.

I will switch these statements to the positional-parameter forms that DB.fun already offers: sql_p objects for ExecuteTransaction, and excute_query_update_del with trailing arguments. I will not add more escaping, because escaping is exactly what fails now, and the parameter path already exists in the DB layer. The catch is ordering. The old format strings reuse indexes, such as {1} for both date_ and p_date, and {10} and {11} in both the SET and WHERE clauses of update_row. With ? placeholders every use needs its own argument in the right slot. In get_temp_TRS, session_id and user_id come before tr_id and comp_id in the new order, and user_id appears twice. In the voucher insert, date_.Text has to be passed twice so that p_date gets its own value. Null remarks need care too. Convert.ToString or ?? "" keeps an empty grid cell from turning into NULL, or into something odd, where the old code produced an empty string literal. The journal amount goes in via ToString, as it was formatted before, and I need to check that the cast still works.

The same approach carries over to the other files that send text values into transactions, such as the bill insert that used sql_text on acc_name, date_, remarks, the cash fund and curr. It also covers add_account, which must now pass acc_name_add.Text raw. If any of those sites keeps its manual Replace while it gains a parameter, the stored name would end up with doubled quotes. I have to remove each one consistently.

The other behaviours need checking separately. When the journal date callback fires, both date_ and p_date of the pending lines should follow it. When the voucher callback gets an account name that does not exist, the add_account popup should open and the lines in tr_p_temps should stay. Reopening a saved voucher from report_docs goes through get_temp_TRS and then delete_cash_transactions, so only the party line should remain. I need to confirm the parameterized reload still feeds that cleanup. The Edit, Print and custom callbacks on report_daily and report_docs probably read a focused row without checking that any rows exist, and that needs a look.

There are edge cases. A cash name with an apostrophe has to resolve to the right cash_id through cbVal. An edit that only touches a remark has to keep the other fields, because the update also sets the account, amount and currency columns. Remarks that mix Arabic and Latin text, such as "دفعة O'Brien", must round-trip unchanged.

The tests should pin these down. For vouchers, apostrophes in both line and header remarks should be stored verbatim, cash_id should be set from the quoted cash name, and an edit of a remark should work. A reopened saved voucher should show a single party row. An unknown account should show the popup and keep the existing single line. For journals, the tests should check remarks, p_remarks and the out amount, an edited remark, and that the date change reaches date_ and p_date. A user with privileges on both list pages but no rows should be able to send TOOLBAR|Edit, TOOLBAR|Print and CUSTOMCALLBACK|1 without an error.